The XML doc comments in the info-item session parameter classes, and in many other files, do not follow the project's documentation style. Summaries lack a closing period. Property summaries do not start with "Gets" or "Gets or sets", and boolean ones do not use "a value indicating whether". The code-style analyzer flags these, so the build output is noisy. The goal is summaries that meet the convention without changing their meaning or any behaviour.

In this file the class summaries for GetInfoItemsParameters, AddInfoItemParameters, UpdateInfoItemParameters and RemoveInfoItemParameters end without a period. The two boolean get-only properties, IncludeAvailable and IncludeListItems, begin with a bare "Whether". The documentation rules the project's analyzers probably enforce expect summaries to end with a period. They also expect a property summary to state its accessors, and a bool property to read "Gets a value indicating whether…". Because both properties have only a getter, "Gets" is correct and "Gets or sets" would be wrong.

This is a comment-only change, so I keep each sentence's wording and only add the accessor prefix and the trailing period. Class summaries are not properties, so they only get the period. I am not suppressing the rule or changing analyzer settings. Fixing the text is cheaper and keeps the convention consistent with the other files being fixed the same way. In those files the prefix also depends on the accessors: "Gets or sets" where a setter is accessible, but only "Gets" where the setter is private. Events and methods only get the period.

The one thing to check is that each prefix matches the real accessor set. There are no behavioural tests to write. A clean build with no documentation warnings for these members is the check.